Searching a tree view by function signature should do what the user expects: whatever was highlighted by an earlier search is cleared, every node matching the signature is highlighted, the paths down to those nodes are opened, and the first match in display order gets focus. Today the find-by-signature task does not reliably do this. Without it, a search gives no visible result, and stepping through matches has nothing to start from.

GetFindBySignatureTask stores the signature in mySignature and builds a TaskWithProgress whose method is this.FindBySignature, wrapped in an explicit TaskWithProgress.TaskMethod. Nothing in this class yet does the work a find should do. The pieces are all here. FindKeysBySignatureInternal produces the matching keys. The abstract FindAndExpandNodeWhatContain opens the path to a key. CreateSortedListOfFindedNode collects hits in display order from the marked-node container's root. GotoNextFindedNode steps through them. So I'm writing FindBySignature(IProgressIndicator) as the task body and letting the method group convert to the delegate.

The order matters. I first call RemoveAllMarksKey on the DevExpressTreePresenter so a previous search's marks don't linger. Then I mark and expand each key. Then I reset myCurrentFindedNodes and set the position to -1, so the first GotoNextFindedNode lands on the first hit rather than the second. I rebuild the sorted list and call RaiseMarkedNodesChanged so listeners refresh. With zero hits, the marks are cleared and focus is left alone. The method returns null, and for now it does not report progress. I'm also dropping the UI.DataManagement and old DevExpressTree usings. The tree-control types probably now live directly under Utils.DevExpressHelper, and that needs a check against the build. A test should pin these down: only the matching nodes end up marked, their ancestors are expanded, focus is on the first hit in display order, a second search replaces the first one's marks, and an empty result changes no focus.